The hand-written EDM entity classes for BRISATRAModel, such as DetallesFacturasRecibidas, still reference the Entity Framework types in System.Data.Objects.DataClasses, the namespace that ships with the .NET Framework. The project is moving to the Entity Framework 6 package, which provides these types under System.Data.Entity.Core.Objects.DataClasses. Until the entity classes point at that namespace, they do not line up with the new runtime. The entities should use the EF6 equivalents and keep the same model mapping, key and nullability metadata, and serialization behaviour they have today.

Right now DetallesFacturasRecibidas imports System.Data.Objects.DataClasses and inherits System.Data.Objects.DataClasses.EntityObject. It carries the fully qualified EdmEntityTypeAttribute with NamespaceName "BRISATRAModel" and Name "DetallesFacturasRecibidas". Every scalar property (idDetalle, idFactura, CuentaGastos, PartidaPresupuestaria, idConcepto, Concepto, Importe, PorcentajeIVA, Deducible, Observaciones, PorcentajeIRPF) has an EdmScalarPropertyAttribute that spells out the same old namespace. Those attributes record which property is the key (idDetalle) and which properties accept Nothing, for example idConcepto and Observaciones.

The cause is the move to EF6. In EF6 the ObjectContext-era types live under System.Data.Entity.Core.Objects.DataClasses. EF6 does not recognise the framework's System.Data.Objects types, so these classes will not line up with the new runtime while they point at the old namespace. The names of the types are unchanged: EntityObject, EdmEntityTypeAttribute, EdmScalarPropertyAttribute, and the relationship types that appear in sibling classes.

One option would be to change only the Imports line and shorten the attributes so they rely on it. That would work, but every attribute and the Inherits clause in this file are written out in full. Changing the import alone would leave those references on the old namespace, so I have to rewrite each fully qualified reference anyway. I will keep the fully qualified style and swap the prefix in place, which keeps the file consistent with how it is written and limits the edit to the namespace. The attribute arguments (EntityKeyProperty, IsNullable, NamespaceName, Name) stay exactly as they are, so the key and nullability metadata does not move. The DataContractAttribute with IsReference:=True, the Serializable marker, the System.Xml.Serialization import and the property bodies also stay as they are.

This cannot happen in one file alone. The sibling entity classes need the same treatment: detallesliquidaciones, Provincias and v_tramitacioneslicencias_cc. In the last one the references start with Global.System.Data, and that prefix should be kept. Provincias also uses EdmRelationshipNavigationPropertyAttribute, EntityCollection(Of Colegiados) and a cast to IEntityWithRelationships for its RelationshipManager. Those move to the same new namespace too.

Beyond the entity classes, probably more needs attention. The project references should move from System.Data.Entity to the EntityFramework package, and the context class and any code that uses ObjectContext, EntityKey or ObjectQuery should move to their EF6 homes. Any remaining System.Data.Objects references will surface as compile errors, so the build itself will act as the checklist. If some file still has to reference the old System.Data.Entity assembly, the two sets of types would clash, and that still needs a look. The edmx or metadata resources should also be checked to confirm they load under EF6.

A test should load the BRISATRAModel context under EF6 and check several things. Querying DetallesFacturasRecibidas should materialise entities with idDetalle as the key. A row with a null idConcepto should round-trip as Nothing. Serializing a detail through the data contract should still produce a reference-preserving graph. A similar check on Provincias should confirm that Colegiados comes back as an empty collection rather than Nothing when no members are loaded.